When a risk assessment's problem name contains an ampersand, such as "Falls & Trips", the risk assessment screen never shows its wording. The same thing happens to care plans and evaluations. Names with "&" should load their wording and plans the same way other names do, so carers see the hazards for that problem.

The risk assessment view builds its request as "AndroidRAAssessments?nID=" + m_szID + "&szProblem=" + m_szProblem. It puts the raw problem name straight into the query string. For "Falls & Trips", the "&" cuts szProblem short at "Falls " and starts a bogus parameter. The server probably matches no wording row, so the Hazard label stays empty. The care plan requests have the same flaw. The evaluation screen builds szEvalLink from the evaluation name with '/' swapped for '_', and the plan page sends m_szEval as it is. Both go out unescaped.

I'll wrap the value in Uri.EscapeDataString at each call site, not strip or swap characters, because the server has to receive the exact name. The offline cache key joins m_szID and m_szProblem with ":::", and it should stay built from the unescaped name so the key doesn't change. In the evaluation path I escape only after the '/'→'_' swap. Other callers that pass names in URLs still need a look. The test renames assessment 21 and its wording to "Falls & Trips", opens that assessment, and checks that the Assessment button is enabled and that the Hazard label contains "Trips on the hall rug".